In SplashActivity, the private field that guards against running startup twice is named startupBegun. The project's other private instance fields probably use an underscore prefix, so this one reads like a local and stands out. It should be renamed to match, with no change in behaviour.

In SplashActivity, startupBegun is a private bool. OnResume checks it and returns early if startup has already begun. Otherwise it sets the flag, awaits CheckStoragePermission, and clears the flag when the result is false, so a later resume can try again. The only problem is the name: without an underscore prefix it doesn't follow the field convention, and inside an async method it is easy to mistake for a local. I'll rename it to _startupBegun everywhere rather than adding "this." qualifiers, because the prefix is the convention the rest of the codebase probably follows.

The logic must stay exactly as it is: the early return, setting the flag before the await, and resetting it only on a false result. The comment about a denied request still returning true stays unchanged. The field is private and no other file changes, so every reference is inside this class and nothing else needs updating. No new test is needed. Any existing check that a second OnResume doesn't start startup again should still pass.